The test FindsADaysGoalsAtAnyTimeOfThatDay opens two separate SQLite data sources on the same database path: one for the manager and another for the later read/insert checks. The test should use a single data source throughout, so it checks the behaviour against the same instance the manager uses.

Right now the test builds a GoalsManager around a GoalRepository wrapping an inline SQLiteDataSource on this.path. After the goal-group assertions it creates a second SQLiteDataSource on the same path. That second source then runs GetAll<Goal>, inserts a Goal with Id "later", and checks that the earlier read result does not contain it. Two live connections to one file may be harmless here. Still, it means the snapshot check runs against a different object than the one the manager wrote through, and any caching or transaction state in a source would go untested.

I'll hoist the source into a local before the manager is built and pass it to the GoalRepository. Then I'll drop the second construction, so every later line reuses that one variable. Nothing else in the test body needs to change. The test should still show two things: goals generated at 23:59 are found when queried at 06:00 on the same day, and a list returned by GetAll is not affected by a later Insert through the same source.